SingleMIBTreeClass exposes no way to subscribe to its events, so managed callers cannot react to the control's OIDDoubleClick, MouseDown, SelectionChanged or KeyPress events. These four events should be attachable and detachable from the class, the same way they are on the other MIB controls.

Right now the member list of SingleMIBTreeClass stops after SearchMIBTree. It has no event accessors, even though the SingleMIBTree interface inherits __SingleMIBTree_Event. The other wrappers in this set are being filled out the same way. __MIBTable_Event, for example, now declares add_ and remove_ pairs for each source event, with typed handler delegates. So the class also needs explicit add_/remove_ pairs for OIDDoubleClick, MouseDown, SelectionChanged and KeyPress, each taking its matching __SingleMIBTree_*EventHandler delegate. I'm using the accessor-method form rather than C# event declarations to match the explicit get_/set_ style the neighbouring classes now use for their properties.

These are extern members like the rest of the class. I need to check that the four handler delegates exist with signatures that match the type library's source interface. I also need to check that __SingleMIBTree_Event declares the same eight methods, so that the class actually satisfies the interface. A test should confirm that each handler can be attached and detached, and that attaching it delivers the corresponding event.